The test helper that drives a new customer through applying for a plan always expects a confirmation alert after tapping Apply1 and answers it with Yes. Some plans show no such prompt, which breaks those tests. Applying should work whether or not the institution's townships prompt appears.

Today the Apply helper registers and logs in a fresh customer, runs the steps that reach the plan, and then sends "tap Apply1" and "answer Yes" together. This assumes every plan pops up an alert asking the customer to accept the institution's townships. When a plan doesn't, "answer Yes" has no alert to act on, so the flow probably fails or drifts before the eligibility questions start.

Run returns the screen text, so I'll tap Apply1 by itself, check whether the result contains "alert: ", and send "answer Yes" only then. I prefer this to a flag on Apply: the helper adapts to what the app actually shows, and callers don't change. The question loop stays as it is. The comment above the helper should also mention accepting the townships. Tests should cover one plan with the townships alert and one without, each reaching the eligibility questions.